Confirming a sales document currently runs as fire-and-forget, so a caller such as a test or another screen action cannot wait for posting to finish before reading the result. Callers should be able to await confirmation, and failures should still appear in the error dialog.

Right now Process is an async void method. It reserves numbers, builds a SalesHelperEntity, posts it through _salesDB.ProcessInvoice and copies the returned state back onto the screen. Because it returns void, callers cannot await it. That means tests that drive the view model cannot know when posting is done and the screen state is settled. I want it to return a Task so callers can await it. I am also renaming it to ProcessInvoice so the view model's method matches what the repository call does.

The outer try that shows the error dialog stays. Failures are still reported there and do not surface to awaiting callers, so I am updating the summary comment to describe that contract. Every caller of Process, including any command bindings or event handlers, probably needs updating to the new name and should await where it can. A test should await ProcessInvoice and then check the screen state copied back from the posted document.